When an online quick match joins an open room, the match starts at once and the opponent is always the first AI car. It ignores which car the other player in the room actually picked. The match should begin only once the other player's choice is known, and the opponent should be that player's car.

Right now, joining the room through quick match sets MenuControl.isStart straight away and hides TabOnline. The camera then targets Car1 and AICar1. The local player's "body" property is 0 at that point, so the opponent is probably just a default car, or one derived from our own properties. The real cause is timing: we start before hearing anything from the other player.

I want the start to come from the other player's properties arriving, not from our own join or our own property update. That event should do two things. It should pick the opponent car from the remote "body" value; body 2 should give AICar3, so I expect an index-plus-one mapping that needs checking. It should also activate that car and then start the match. Until then, isStart must stay false, TabOnline must stay visible, and AICar1 must not be switched on, which rules out keeping the current default-car path.

The test needs a way to fake a remote player's property update. It should assert that nothing has started and AICar1 is inactive right after joining. After a remote body of 2 arrives and a short run, it should see the match started, the tab hidden, and the camera on Car1 and AICar3.